Reading a printer/report configuration row loses the distinction between "no report assigned" and a real report id for the freight bill, package label and sort label columns. When these database columns are NULL, the model should say that no report is set, not turn the NULL into an ordinary integer value.

In the row-loading code, TPP_REP_Id_FreightBill, TPP_REP_Id_PackageLabel and TPP_REP_Id_SortLabel are read through Util.CheckForNullInteger. The comment already says these columns may be DBNull. CheckForNullInteger probably maps DBNull to some default integer, and that default could be mistaken for a real report id. The fix is to read all three through Util.CheckForNullableInteger, which probably returns null for DBNull. I use the existing Util helper rather than casting by hand, so the DBNull handling stays in one place, consistent with the comment.

I still need to check that the three properties are declared as nullable ints. I also need to find callers that treat the old default as "no report", since they will need to test for null instead. The insert and update paths probably need a look too, to confirm they write DBNull back when the value is null. A test should load a row with NULL in each report column and expect null, and load a row with real ids and expect those values unchanged.